A project's per-content file caches (pages, audio, logos, flipbooks, video clips, playlists, text) are changed both by the folder watchers, which report on their own threads, and by the UI or callers reading lists such as PageFiles_Detailed. Nothing coordinates these accesses. A refresh can also run while a watcher is adding or removing an entry. Reads can then fail with "collection was modified" errors, or the caches can end up corrupted or half-filled. The cached file lists must stay consistent and readable from any thread while the watchers are running.

Each cache is a plain Dictionary<string, ProjectFileInfo> keyed by the file name. The path that adds a file builds a ProjectFileInfo and stores it under inf.Name, so a re-added file replaces its old entry. The path that removes a file checks ContainsKey and then calls Remove. RefreshContentFiles clears and repopulates the caches selected by the ProjectContents flags. The *_Detailed getters copy Values into a new List. The watchers call the add and remove paths from their own threads, so all of these can run at the same time as a refresh or a getter. Dictionary does not support concurrent writes. Copying Values while another thread writes can throw, and two writers can corrupt the table.

My fix is one private lock object owned by the project, held around every touch of the caches. RefreshContentFiles holds it for its whole body. The add block holds it while it builds and stores the entry. The remove block holds it around the ContainsKey/Remove pair. Each getter holds it only while it makes its copy. The returned List is a snapshot, so callers can iterate it without the lock.

ConcurrentDictionary looks like the obvious alternative, but it would not help with RefreshContentFiles. That method clears a cache and then refills it. Even with thread-safe dictionaries, a reader could see the empty cache between those two steps, or a watcher's add could land in the middle and be lost or duplicated. One lock across all caches makes a refresh atomic as seen by readers and watchers. Per-cache locks would add ordering questions for no real gain, because contention here is low. Monitor is reentrant, so if RefreshContentFiles reaches the add path on the same thread, it will not deadlock. I still need to check that nothing inside the locked regions waits on a watcher thread that is itself blocked on this lock. The plain name lists, such as PlaylistFiles and LogoFiles, and any other reader of these dictionaries probably need the same treatment and still need a look.

The author form should dispose the current project when it closes. That probably stops the watcher threads from touching a project that is being torn down. The disposal code itself is worth checking.

The existing test makes all its changes first and then checks the watcher events and cache counts together. That hides races between watcher reports and later operations. I will reorder it in stages. First it waits for the add events and for AudioFiles_Detailed, PageFiles_Detailed and LogoFiles_Detailed to each hold one entry. Then it does the renames and checks that "page e.ctv>e2.ctv" was seen and that the playlist and page caches hold main.txt and e2.ctv. Last it deletes the logo and waits for "logo-c.ctl" and an empty logo cache. That pins down how the caches end up after each step, while the watchers keep changing them from their own threads.